Three switch statements in this format-checker utility branch on a bare literal 99 for the custom document type. That value is already defined by the document header, so the literal copies it silently and can drift. The type should be referenced from one place.

Right now three switches in this utility, each keyed on the document type, handle type 99 through a hard-coded `case 99`. One of them works out the period start date, where only codes 54..56 start mid-year. Another has a special branch for `perNum == 50`. The third switches on `percode`. The XML checker's `MNSXML40DocHeader` probably already exposes `XML_STUPID_CUSTOM_TYPE` as the constant for this type. Keeping a separate literal here means a renumbering there would quietly break these branches.

Referencing that constant directly, fully qualified with `global::` to match the file's existing qualification style, keeps a single source of truth. The case label needs a compile-time constant, so I still need to confirm the field is `const`, not `static readonly`, and that its value is 99, or behaviour would change. No case bodies change. A test should check that type-99 inputs still take the same branches in all three methods: the mid-year start for 54..56, the perNum 50 path, and the percode mapping.